On the main screen the player's name shows at the top, but tapping it does nothing. A player who has never renamed should be able to tap their name to open the name-input window and choose a new one. Once the one allowed rename is used, tapping should do nothing.

MainFrameTopWindow currently only shows the name: RefleshName writes GameData.globalData.name into the AnchorTop/lb_name label, and nothing listens for clicks on it. SetNameWindow exists, but nothing opens it from here. GameData.globalData.canModifyName already tracks whether a rename is still allowed, and ModifyNameHandle sets it to 0 once a rename succeeds. So I'll register a click handler on lb_name in OnStart. The handler opens SetNameWindow only while canModifyName is 1. I'd rather check the flag at click time than hide or disable the label, because the label still has to show the name.

Other pieces have to change with this. GameState_Main needs to open MainFrameTopWindow. SetNameWindow needs an OK button that sends ModifyNameReq, and the reply handler has to close the window. A test should check three things: a click with canModifyName at 1 opens SetNameWindow, a click after a successful rename does not, and a rename refreshes the label.